Holding a touch on the accelerate or reverse half of the screen keeps pushing Vertical further up or down on each physics step. It goes to 2 and beyond instead of staying at full throttle. Holding a drive touch should give a steady Vertical of 1 or -1. Lifting the touch, or holding the strip between the halves, should return it to 0.

In GameGUI.FixedUpdate, while accelStatus is set and reverseStatus is not, the code does Vertical += 1.0. The reverse case does Vertical -= 1.0. Every fixed step therefore adds to the value, and a held touch ramps without limit. The test currently locks this in by expecting "Vertical 2" and "Vertical -2". I could clamp the sum, but the input is really a digital on/off state, not an accumulator. Assigning Vertical = 1.0 or -1.0 states that directly and has no drift to manage.

The test TouchesDriveOnTheirHalvesAndTheStripBetweenDoesNeither should pin this down. Repeated holds on the drive half (400, then 500) should stay at 1. Moving to 0 should still give 1, and then 380 and 399 should give -1 each time, not a growing magnitude. The final empty frame should return Vertical 0. That reset path probably lives elsewhere in FixedUpdate and still needs a look.